The UI prefab container has its own copy of the component lookup on its instance, separate from the one the base prefab container provides. The two can drift apart. UI panels should find components in their instance exactly as plain prefab containers do, still calling with the same argument they pass today.

Right now `UiPrefabContainer.GetComponentInInstance<T>` hides the base method with `new`. It reads `UiPrefabInstance`, returns null when that is missing, and otherwise calls `GetComponentInChildren<T>(includeInactive)` with T constrained to `Component`. That is a second implementation of something `PrefabContainer` already does. Any difference in which instance it looks at, or how a missing instance is handled, would make UI containers behave differently from the rest. I'd rather keep the `new` method so panels still call it with `includeInactive`, and make its body forward to `base.GetComponentInInstance<T>(includeInactive)`. Fixing up the duplicate would only keep two copies alive.

I'm narrowing the constraint to `MonoBehaviour` to match what the forwarded call expects. That is the edge case I have to check. Any panel asking for a plain `Component` such as `RectTransform` would stop compiling, so I still need to look through the callers. The null-instance result will now be whatever the base returns, and that needs confirming too. `GetComponentsInInstance` keeps its `Component` constraint. A test should pin down that a child component is found, that `includeInactive` is honoured for inactive children, and what comes back when there is no instance.